When importing the spreadsheet, rows whose client number or article name cells hold numbers instead of text are not read properly. Numeric client numbers are common, so the import should take these cells' values whatever their type.

The import loop reads column 0 as nroCliente and column 1 as articuloNombre. It checks that the cell's Value is not IsEmpty and then relies on TextValue. For a cell holding a number, TextValue is probably null or empty rather than the formatted number. That means a numeric client number either throws on Trim or is skipped as blank, and the row comes in with no client. Spreadsheet users often type client numbers as plain numbers, so this breaks the import.

I'll switch both the check and the assignment to Value.ToString(), which should give a string for text and numeric cells alike. I keep the IsEmpty guard and the Trim. I want to confirm what ToString returns for numbers, for example whether large numbers or decimals come out in a usable form. A test should import a sheet with a numeric client number, a text article name and an empty cell, and check that the first two are read and the empty one is skipped.